Some names and expressions in the controller code mislead readers. A flag called `pureRead` actually decides whether a borrowed EcoSpace is destroyed instead of returned to the pool. The portal id line carries a cast that adds nothing. I want these made to say what they do, with no change in behaviour, so later maintainers don't misread the pool-return logic.

The local `pureRead` starts false and is set to true only in the branch the comments describe as "after an evolve". In the finally block, a non-null space goes to `AppCompleteAdminEcoSpace.BorrowedReturnAndDestruct` when the flag is true and to `BorrowedReturn` otherwise. So the flag means "destroy this space rather than pool it", which has nothing to do with a read being pure. That name could lead someone to set it on read-only paths and throw away pooled spaces for no reason. I'll rename it `destructSpace` and keep every assignment and the condition exactly as they are.

Separately, `ViewBag.PortalId` reads `Guid` through a `(CommonSuperclass)` cast. I'll drop the cast and read `appWide.Guid` directly. I still need to confirm that `appWide`'s static type exposes `Guid`, probably because it already derives from `CommonSuperclass`. I also need to check that no property with the same name hides the base one, because then dropping the cast would pick a different member. The companion file gets similar renames of vague locals like `x` and `xxx`. No test changes the expected output: the portal id string and the return-versus-destruct choice both stay the same.